In the new-era notification panel, the local variable holding the downloadable content service is named only `service`, which says nothing about what it is. Give it a descriptive name so the medal-line condition reads clearly, with behaviour left exactly as it is.

NotificationPanelNewEra fetches IDownloadableContentService through Services.GetService and stores it in a local called `service`. That name is generic, so the condition below it is hard to scan. The condition checks that the service is not null, that DownloadableContent9.ReadOnlyName is shared, and that the era's TechnologyEraNumber is below 6. When all three hold, it appends the localized "%MedalUnlockedByEra" text to EraEffects. I'm renaming the local to `downloadableContentService` so it matches its type, which is probably the convention used elsewhere.

This is a pure rename inside a single method. The null check, the IsShared call, the `< 6` bound and the appended text all stay the same. No other file refers to a method-local, so nothing else needs changing. I'm not adding a test, because behaviour doesn't change. It's enough that the file still compiles and that the medal line still appears only under the same conditions.